The native renderer interop class is still named `RimeRenderer`, a name that says nothing about what the class is. It is being renamed to `NativeRenderer`. Every caller, including the geometry tests that read vertex and index counts and stride, has to use the new name. Otherwise the solution stops compiling and the tests stop checking skinned geometry layout.

This test creates a geometry through `doc.CreateGeometry` and reads it back through the static interop class in `Zalrafen.Kernel.Native`. It calls `GetGeometry` to assert three vertices and three indices. It calls `GetGeometryStride` to assert a stride of 12 + 12 + 4 + 16, which covers position, normal, byte joints and float weights. The class those calls go through is being renamed from `RimeRenderer` to `NativeRenderer`. The methods keep their names and signatures, so the only needed edit is the type name at each call site. The assertions stay exactly as they are, and the test still pins down the same layout.

I could keep a forwarding alias under the old name, but that would leave two names for one native surface. I prefer to update every caller now. That includes the other geometry tests, the viewport getter, the recording engine handle's `IsAlive`, `Create` and `Destroy`, and the texture and geometry handle wrappers. After that I still need to search the whole project for any remaining reference to the old name, since compilation is what confirms the rename is complete.